The public helper that selects matching variables takes a flag for whether to tolerate missing variables, but that parameter is named `_ignoreFailures`. The leading underscore reads like a private field and clashes with the other parameters (`variable`, `variableName`, `variableList`). It also looks odd to any caller passing it as a named argument. The parameter should follow normal parameter naming, with no change to what the method does.

`GetMatchingVariables` builds a union from three selectors: a `VariableDTO` looked up by Id, a wildcard name, and a comma-separated list. The boolean controls failure handling. When it is set, a missing variable, a missing name in the list, or an exception during a list lookup produces a "Could not find variable" warning through `cmdlet.WriteWarning`. For the list, the remaining names are then still looked up. The only problem is the name `_ignoreFailures`. It looks like a field, not a parameter, and since the method is public static it is part of the surface callers see. I want to rename it to `ignoreFailures` everywhere in the method body, including the comment inside the list lookup that refers to it by name. The rename keeps the type, position and default of false, so positional callers don't change.

The one edge case is C# named arguments. Any call site that writes `_ignoreFailures: true` will stop compiling after the rename. I still need to search the project for such uses and update them. The compiler will catch any I miss, so nothing can silently bind to the wrong thing. I'm not adding an overload or keeping the old name around, because it would only preserve a naming mistake. No behaviour should change. A test worth having calls the method with the named argument `ignoreFailures: true` and a list that has a missing name. It should check that a warning is written and the other names are still selected, which pins both the new name and the unchanged semantics.